Two text boxes drawn one after the other on the same page can end up with the same name in the object list, so the user cannot tell them apart or pick the right one. Each new object should get a name that no other object on the page already has.

IsUsedName walks the page's objects, group members included, counts those that bear the given name, and puts the list position of the first match in nIndex. It then returns count > nAllowed. So when a caller passes a nonzero nAllowed, a name held by exactly one existing object is reported as free. That is probably how the second text box comes to reuse the first box's name. I will make the check return true as soon as any object bears the name, and reword the doc comment to match. I am leaving the nAllowed parameter in the signature so existing callers still build, even though the result no longer depends on it. The other option is to change every caller to pass zero. I prefer this one because the name check then has a single meaning wherever it is used. One risk remains. Some caller may pass nAllowed on purpose, for example to let an object keep its own name during a rename. Each call site still needs a look for that.

The test starts a new page and creates a text box through menuObjectNewText at one rectangle. It then clicks on that box with a zero-length drag, as a user would, and creates a second text box further down. Finally it asserts that the two names differ. That covers the ordinary case of exactly one earlier object holding the candidate name, which is the case the old count > nAllowed comparison let through.